When a tour's config section sets top-top presence or top-top ranking, those values have no effect. Both are taken from the "TopPresence" entry instead. Each setting should be read from its own entry, falling back to the category default, so tour authors can tune them separately.

In the tour loading code, TB.TopTopPresence and TB.TopTopRanking both read from the "TopPresence" key, the same key used for TB.TopPresence. This is probably a copy-paste slip. If a section defines TopPresence, that value leaks into TopTopPresence, and a float-looking entry gets read as the ranking by GetInt. If the section omits TopPresence, the category defaults apply. Either way, any TopTopPresence or TopTopRanking the author writes is ignored. The fix is to use the matching key names, "TopTopPresence" and "TopTopRanking", and keep the existing defaults from Category and the 0.05–1 clamp on presence.

Tour files that only ever set TopPresence will now get the category defaults for the top-top fields instead of the copied value. I should check whether any shipped tours depend on that. A test should load a section with three distinct values and confirm each field picks up its own value. It should also confirm that an absent key falls back to the Category default, and that presence still gets clamped.